Two farm tests are unreliable. The chicken dance test runs with only two hens, and its seeded random draw no longer places the ring with the leader in the middle once chickens stop colliding with one another. The bat-tap test lets a random flight direction decide how fast the bat crosses 50 units. Both tests should pass deterministically.

In DancersGatherAtAFreeSpotDanceByTheirLeaderAndWanderAgainAtTheEnd, the test farms two hens, makes them only wander, shortens eventTime to 120, and seeds Random with 1 before calling the Dance event. The comment says the seed exists to draw the ring with the leader in its middle. Chickens are now set to ignore collisions with their own layer and keep apart by steering, so they move differently and the old seed probably no longer gives that layout. I am using five hens, which gives a real ring to gather around, and seed 4, which gives the wanted ring. The comment on the seed stays true, and the asserts on useBox and IsActive should still hold.

In the bat test, tapping the bat sends it off in a random direction. If it is aimed up or down, it crosses the 50 units slowly and the test waits a long time or flakes. I seed Random with 4 right before the Tap so the bat leaves level with the farm, and I add a comment giving that reason. Seeding earlier would also affect the spawn, so seeding just before the tap keeps the spawn unchanged. The tests should still pin that the dancers gather, dance by their leader and wander again, and that the bat counts as destroyed and leaves pestsInScene.